The remote client's document-attachment-layer methods order their parameters differently from one another and from neighbouring calls. The layer type comes first, and the signed-in user sits near the end, after the progress reporter. Callers have to remember a different order for each method, and it is easy to swap same-typed arguments. The wanted state is one consistent order across the generation query, fast layer fetch and layer download. The user comes first, then the document and page, then the layer-specific values, then the cancellation token, with progress last.

Right now GetDocumentAttachmentLayerGenerationAsync, TryFastGetDocumentAttachmentLayerAsync and TryGetDocumentAttachmentLayerAsync all lead with DocumentAttachmentLayerType. They take ISignedInUserCore near the end, and the two transfer methods put the progress reporter before the user and the cancellation token. The same service's push, thumbnail-update, thumbnail-snapshot and annotation-thumbnail-generation methods are being moved to a user-first order at the same time. The convention becomes user, documentId, page, the operation-specific arguments (layer type, generation, storage file), then CancellationToken, then IProgress. These three need to match it.

I only reorder the parameters. Nothing changes in the bodies, so the documented behaviour stays as it is. The generation query still swallows a missing layer or an unsupported server and returns 0. The other two still let an unsupported server propagate. I could add overloads that keep the old order, but that would keep both shapes alive and defeat the point. The long arguments (generation, documentId) can silently swap with each other because their types match. So I need to check every call site carefully.

Beyond this file, the matching members on IRemoteClientService probably need the same order. Every caller, and any fakes or mocks in tests, must be updated too. Callers using positional arguments will fail to compile wherever the types no longer line up, which helps find them. Tests should check that each method forwards documentId, page, layerType and generation to the right request. They should also check that cancellation and progress still reach the transfer.